The magic data CSV export wraps the description column in an extra pair of quotes, so that field comes out malformed when opened in a spreadsheet. Separately, the sound-effect replacement work list does not appear in the Inspector, so it cannot be edited or saved. Both should work properly.

When the export builds each row, it concatenates a literal quote, the result of EscapeCsvField on the text from GetMagicDiscription (with newlines flattened to slashes), and another literal quote. EscapeCsvField probably already quotes the field when it needs to, and doubles any inner quotes. The outer quotes therefore stack on top of that, and the cell ends up with stray quote characters. I'll drop the hand-added quotes and let EscapeCsvField decide. I'll keep the newline replacements as they are, so the flattened text stays the same. I should confirm what EscapeCsvField actually does. A test should export a description that contains commas and quotes, then check that it parses back as a single, intact cell.

The second problem is ReplaceSeClips. It is a private List of ReplaceSeClip, and the element type is marked System.Serializable. Unity does not serialize private fields unless they carry [SerializeField], so the list never shows in the Inspector, and its data does not persist. I'll add that attribute and keep the field private, rather than making it public.